The DDPO validation rules crash when a return carries a non-null activity SKD code shorter than two characters. The rules need to skip such codes instead of throwing. A malformed or truncated code should not stop validation of the whole return.

In this V008 rule, the null check on ActivitySkdCode is the only guard before several Substring(0, 2) calls. Those calls compare the division against "01", "02", "03", "30" and "35". A one-character or empty code passes the null check, and the first Substring then throws ArgumentOutOfRangeException. That aborts validation instead of producing errors. The fix is a length check of at least 2 in the same condition as the null check, so the whole block is skipped for short codes. Every comparison here takes two characters, so 2 is the right bound.

Rules that compare three-character prefixes need a bound of 3 instead. Sibling rules across versions V005 to V009 get the same treatment, each with the bound its prefixes require. A test should feed an empty code, a one-character code and a two-character code such as "01". The first two should pass through without an exception or this block's error. The third should still trigger the excluded-division error.